Grid sizes and exercise modes are written as bare integers such as 3, 5, 1 and 2 across the Schulte and HRD scripts. This makes intent hard to read and easy to get wrong. Give these values shared names so every script means the same thing.

In the Ceyan test-select handler, I set UserData.g_settingInfoCeyan.m_sizeKind to a literal 5. Elsewhere the same idea shows up as raw numbers. shuerte_gm maps sizes 3 through 10 to step lengths. shuerte_Block and shuerte_gm_dz use `<= 5` to decide whether blocks show letters. The settings and stats dialogs offset the dropdown index by 3. m_execMode values 1 and 2 pick the stats file name. Nothing ties a "5" in one file to a "5" in another, so a typo or a change of range would drift silently.

I'll add named integer constants for sizes three through ten and for the two exec modes. I'll use them everywhere instead of introducing an enum. Keeping them as ints preserves the arithmetic in the dropdown offset and the `SIZE_THREE + i` loop in hrd_BookPage. It also keeps the PlayerPrefs.SetInt storage unchanged, so saved settings stay compatible. The values must equal the old literals exactly. A test should check that the size constants and the exec mode constants equal the old literals and the stats file names they map to.